Printing a voucher that has just been created fails. Its data was loaded before it was saved, so the table has no row yet, and reading the CAE throws. A new voucher should print with the CIF layout, the same as a voucher with no CAE.

Right now the print branch in ComprobantesItem sleeps, then picks the report layout from `tbl.Rows(0)("CAE")`. A CAE shorter than two characters gives CIF. An FCE issuer whose voucher is over the FCE amount gets CIEC, and everything else gets CIE. The comment there says tbl must hold at least one row. That breaks for a brand-new voucher, because tbl was filled before the save, so `Rows(0)` throws. A voucher with no row has no CAE yet either, so it belongs with the CIF case. I'm adding a `Rows.Count = 0` test in front with OrElse, which short-circuits so index 0 is only read when a row exists. I prefer that to reloading tbl after the save, which would need another query and depends on timing, and the sleep already suggests timing is fragile here.

Any later code in this block that reads `tbl.Rows(0)` would still fail on an empty table. I still need to check for that. Tests should cover an empty tbl giving the CIF layout for the letter, and the CIF, CIEC and CIE choices for existing rows staying as they are.